Quotes that come in over the TCP feed show up in the watchlist with values in the wrong columns. The ticker ID, average price, high/low, 52-week range and open price land in each other's slots. Each value should reach subscribers of WatchlistData under its own name, so the watchlist shows correct data.

When SocketTCP parses a quote line, it raises WatchlistData with arguments in an order that does not match the event's parameters. After vChange it passes AvgPrice, max, objsocket, l52, h52, mktCode, TickerID, min. The handler signature expects TickerID, AvgPrice, the market, max, min, l52, h52, open, and only then DCH and the indicative fields. Every parameter is the same kind of loosely typed value, so the compiler accepts the misordered call, and each handler quietly gets the wrong value. For example, TickerID arrives where h52 is read, and mktCode is passed although l52 belongs in that slot.

I am reordering this single RaiseEvent call to follow the declaration. I am not changing the event's signature, because other raisers and handlers probably already depend on that order. I am passing objsocket in the market slot, after AvgPrice. I still need to confirm that the method has already parsed open into a local by this point. A loopback test should send one pipe-delimited quote line and assert, by name, the symbol, cPrice, TickerID, AvgPrice, market, max, min, l52 and h52 that the handler receives.